When a Word document holds a table, every row in the PDF comes out 30 points tall, whatever the cells contain. A cell with more than a line or two of text spills out of its border or gets cut off, and whatever follows the table can land on top of the overflowing text. Each row should grow to fit its tallest cell, so that all of a cell's text wraps inside its border and the content after the table starts below it. A row that would run past the bottom margin should start on a new page.

Right now the table renderer splits the page width evenly across a row's cells and draws each cell as a rectangle exactly 30 points tall. The text goes into an inner rect inset by columnWidth (5 points) on every side and is laid out by XTextFormatter. After each row, y advances by rowHeight, which is also always 30. The formatter wraps the text inside the inner rect, but the rect is only 20 points tall. Anything past the first line or so has no room, and y never moves further down to make space. That is the whole bug: the height is a constant instead of being worked out from the text.

The fix is to compute one height per row before drawing anything. The row has to be laid out first, because every cell in it shares one height and the page-break check needs that height. For each cell I count how many lines its text wraps to in cellWidth minus the padding, multiply by font.GetHeight(), add the padding above and below, and take the maximum across the row. I keep 30 as a floor so short rows look the same as they do today. The rectangle, the text rect and rowHeight all use that value.

XTextFormatter does not report how many lines it used, so I need a line counter that copies its rules. A word that would go past the width starts a new line unless it is the first word on its line. A newline character always starts a new line. For words I match runs of non-whitespace, with non-breaking spaces counted as part of the word. I get the space width by measuring "x\u00a0x" and subtracting the width of "xx", because measuring a bare space on its own may not give the width the formatter actually uses. If my count drifts from the formatter's, the border ends up slightly wrong, but the text is still drawn. An empty cell counts as one line, which stays under the 30-point floor. A single word wider than the cell counts as one line, the same as the formatter does.

The page-break check currently only fires when yPosition is within 50 points above the bottom margin line. A tall row could start above that point and still run off the page, so I also break when yPosition plus the row height passes page.Height minus DefaultMargin. A row taller than a whole page would still overflow. Splitting a row across pages is beyond this task.

The code that joins a cell's text sits inline in the drawing loop. I now need the same text both for measuring and for drawing, so I move it into a GetCellText helper and call it in both places. That keeps the measured text and the drawn text the same. The file probably needs using directives for System.Text.RegularExpressions and for Math, and I still need to check whether those are already there.

The test should add a row with a single cell that holds a long run of words, ending in a distinctive last word, followed by a paragraph after the table. It should assert that both words appear in the PDF. It should also check that the top of the following paragraph lies below the bottom of the cell's last word, which proves the row grew and y moved past the wrapped text.